The logger can't be started again after it is stopped, because the second Start fails. After a restart it keeps writing to the file it chose before, even when LogsPath in the registry now names another folder. And when that folder can't be listed or written to, its worker keeps reporting the failure to itself and never goes idle. After a failed line it should wait quietly for the next one.

Right now m_thread is built once, so a second Start calls Thread.Start on a finished thread. m_currentLogFile also survives Stop, so a new LogsPath is never picked up. On failure, the catch that chooses a filename calls the public Log on every pass. The catch for a failed write does the same, because its Log call sits outside the bShow check. Each of those calls queues a new entry, which makes the worker run again and fail again. So an unusable folder keeps the worker busy forever. My fix is to create the thread at each Start, clear m_currentLogFile there, and queue only the first self-error through bShow. I don't want to drop that first message, because it is the only sign of trouble once a writable folder comes back.

For the test, I'll extend the existing newest-file test, since it already runs Start and Stop once. It will then point LogsPath at two bad folders: a missing subfolder, which can't be listed, and "/proc/", where no file can be written. Each round also checks Start after Stop. I'll log one line, let it settle, then read m_thread by reflection and require it to be in WaitSleepJoin on every one of several short samples. A spinning worker would fail that check.